In ReportGenerator, the local that holds the result of getHSCBBez is named TiestrAbmGp. The name says nothing about what it holds, so it confuses anyone reading the report-building code. Rename it to something that plainly means the HSCB designation and standard, with no change in behaviour.

In this method the code calls getHSCBBez(hscb) and stores the returned Tuple<string, string> in a local called TiestrAbmGp. It then splits Item1 into strBez and Item2 into strNorm. The name TiestrAbmGp has no clear meaning and starts with a capital letter, unlike the locals around it such as str_M and str_CPSleeve. It also hides the fact that the tuple is the HSCB designation (Bez) and its norm. I want to rename it to hscbBez so it matches the method it comes from.

This is a plain rename. I am not restructuring the tuple into named fields or a deconstruction, because strBez and strNorm are already the names the rest of the method uses, and keeping the change small avoids risk. The variable is only read in the two lines right after it is assigned, but I still need to check that nothing later in the method uses the old name. No test is needed beyond making sure the build succeeds and the generated report stays the same.